The tree-walking code in the C++ parser-to-DOM layer casts every result of getFirstChild and getNextSibling back to CPPAST. This clutters each traversal loop and hides mistakes. Navigation should yield CPPAST directly so these redundant casts can go, with walk behaviour unchanged.

Most walkers in this namespace follow the same shape. It takes the first child, loops while it is non-null, and advances with getNextSibling, wrapping each call in an explicit CPPAST cast. In this file that applies to the top-level walk over the file's children and to the error path. On an error, that path steps to the next sibling and resets scope to global if nothing is left. The casts exist only because navigation returns a less specific node type. If getFirstChild and getNextSibling return CPPAST, the casts are noise. Keeping them would also mask a real type mismatch behind a runtime cast failure.

I'll drop the casts here and at the matching call sites in the other walkers: the sub-expression, modifier, comment, unary, assignment and conditional code. Some of those also carry a doubled cast or a cast of graph to CSharpGraph that can go. Casts to CPPExpression stay, since those narrow the type further.

The behaviour should be identical. The error path still wraps the advance in try/catch and nulls child on failure. Tests should confirm that walking a file produces the same graph as before. They should also confirm that an error still skips to the next sibling and resets scope to global when no sibling remains. The navigation methods themselves still need checking, so they return CPPAST for every node actually created.